In the rule editor, two things go wrong. Dropping a predefined position onto the rule throws away unsaved edits to the rule position currently being edited. Clicking remove when no rule position row is selected fails. Edits should be kept, and remove with nothing selected should do nothing.

In the drag-drop handler, the code pulls the dragged ListViewItem and immediately asks RuleMachineInterfaceClient.GetDefaultPosition for the position whose ID is in its first subitem, storing the result in m_posdef. Whatever the user was editing in m_rulePos is never written back first, so switching by drag loses those edits. The fix is to call SaveRulePosition(true) when m_rulePos is non-null, before the service call. I pass true because I'm assuming the flag means a silent or implicit save. I still need to check what it does and whether it can fail or prompt. The null check covers the case where nothing is being edited yet.

The remove handler's comment says it needs a selected row, but nothing enforces that. The delegate passed to RemoveAll probably reads SelectedItems[0], which throws when nothing is selected, so I'll return early when SelectedItems.Count is 0. Tests should check two things: dropping after an edit keeps that edit, and remove with no selection leaves RulePositions unchanged.